The backup folder is currently set up so that every authenticated account can create, read and delete whatever lands in it, including backups that other accounts made. That exposes one user's database backups to every other user on the machine, and lets anyone remove them. Any account should still be able to write its own backups into the folder, but each backup should be open only to the account that created it.

Right now the folder setup grants the AuthenticatedUserSid a broad set of rights, including Delete and ListDirectory, with ContainerInherit and ObjectInherit. ListDirectory has the same bit as ReadData, so once inherited onto a file it lets the holder read that file's contents. The result is that every backup file and subfolder picks up read, attribute-write and delete rights for every logged-on account. The rule exists only so accounts can create files in the folder, and the inheritance pushes it onto content it was never meant to govern.

I keep the Authenticated Users rule but set its InheritanceFlags to None and drop Delete, so it covers only the folder: creating, listing and traversing. Per-file access then comes from an inherit-only CREATOR OWNER FullControl entry with ContainerInherit and ObjectInherit. Windows swaps that for the actual creator's SID on each new child, so the account that writes a backup can still read, overwrite or delete it, and other accounts get nothing from these two rules. A deny entry or a lookup of the service account would be heavier and more brittle than a well-known SID. One open point is that ModifyAccessRule with Add probably does not remove an Authenticated Users entry left by an earlier run that carries the old inheritance flags. Backups written before this change may also keep their old inherited rights. I still need to check whether cleanup is required. A test should confirm that the folder's ACL has a non-inheriting Authenticated Users entry without Delete and an inherit-only CREATOR OWNER entry, and that a file created by one account cannot be read or deleted by another.